SteppingStone no longer compiles against the current enums. It still refers to eCollectableItemType.None and eItemPlacementProperty.IPP_OnlyOne, and neither name exists any more. This blocks the build, and with it the game's start, which now creates its scenes and prefabs from code. SteppingStone should use the current enum member names and keep its existing item-spawn behaviour.

In the stone's collectable spawn loop, SteppingStone skips entries equal to eCollectableItemType.None. It also skips character items the player already owns, checked through DataManager. When an item's _eItemPlacementProperty is IPP_OnlyOne, it marks the stone IPS_NoMoreItem. The enums now use lowercase `none` and `IPP_Exclusive`. ItemSpawnManager is being moved the same way, from IPP_Single to IPP_Exclusive, in UpdateItemPlacementStateOfStone and its placement checks. IPP_OnlyOne and IPP_Single probably both meant "one item per stone" and now share one name. I could add aliases to the enum, but then the same meaning would have several spellings, so I'd rather rename at the call sites. The duplicated `none` test inside the ownership condition can never be true after the early `continue`. I'll leave it, renamed, and not restructure anything. I still need to grep the rest of the project for leftover None, IPP_OnlyOne or IPP_Single references.

A test should check two things. A stone whose spawn list holds `none` creates nothing. An item marked IPP_Exclusive leaves the stone in IPS_NoMoreItem, so ItemSpawnManager's checks that the stone is not IPS_Empty then reject further exclusive placements on it.